The GM's repair_data reset covers the god region and the peak, but it cannot reset the zone cup. That leaves its season timer as it was. The reset should also restart the zone cup's season timer, so that after a GM reset the cup's season runs again from the start.

Today, ZoneCupComponent.Init creates the ZoneCup data through GameplayDomain.Create. It then disposes any existing Timer, builds a new one from ZoneCupConfig.CreateTimer, sets OnTimer as the handler and starts it. OnTimer is empty, and the cup's data holds nothing yet, so for the cup a reset comes down to restarting the timer. I move the timer block out of Init into a private StartTimer. Init and a new Reset can then share it, rather than Reset copying the three lines. I keep the `self.Timer?.Dispose()` inside StartTimer, so a reset disposes the running timer before making a new one and two timers never tick together.

Reset is an async ETTask, unlike the void resets for the god region and the peak. I awaits a completed task. That probably fits how the repair_data caller awaits it, but the caller still needs a look. A test should show that after Reset the old timer is disposed and one fresh timer is running.